The medical-record editing fragment under BingLi does not compile in this program. Much of it expects a web API client (RenneZa.Emr.WebApiClient) and an insurance manager that the program does not have. It also uses names the program's own types do not provide: a callback option, and pinyin and wubi properties on template elements. The fragment should build and work with the program's own services. It must still load template elements, temperature records and orders on load and refresh, and keep the search filter and the draft-backup behaviour. The code that depends on the missing services should stay readable so it can be brought back later.

Right now LoadData fetches TemplateElementList directly from WebApiClient.Model.TemplateElement. It picks a department filter from AppConfig.Modules.SingleOrDefault. It then starts LoadTiWen and LoadYiZhu without awaiting them. Many other handlers go through the same client or through the insurance service: inserting a template element, saving and importing templates, saving a template element, re-syncing the header and footer, loading temperature and order lists, inserting orders and YiJi items, and the select, cancel and invert handlers for quoted sections. None of these compile against the program, because that client and that manager do not exist here.

Two smaller mismatches are in the same file. The callback handler compares against PatientBingLiDocumentEmrVM.CallbackEventOption.OnOpen, and the element filter reads PinYin and WuBi. The program's enum and element type probably name these OnEdit, PyCode and WbCode, so I will use those names. With OnEdit, the backup-path branch runs on that event instead. I need to confirm that OnEdit fires when the document becomes editable, so the backup is still written at the right moment. The filter logic itself does not change. Name is matched as typed. The pinyin and wubi codes are matched against the key in upper case. A null code still throws, just as before.

I could port each method to the program's own service calls. But the fragment's constructor already wires its commands to the program's own loaders and handlers. So the quickest way to get a build is to switch off the client-bound methods with #if false and point the remaining callers at the program's versions. Deleting the methods would lose their logic, and some of it is subtle: the visit-status "O" branch in LoadTiWen, the date matching in GetCurSelectedYiJi, and the "0" header-table path in the re-sync. Keeping them in disabled blocks, each with the same explanatory comment, leaves them available for a later port.

Three callers must change. LoadData calls the program's template-element loader, LoadTiWenList and OnLoadPatientYz. OnRefreshTiWenCommand calls LoadTiWenList, and OnRefreshYiZhuCommand calls OnLoadPatientYz. LoadTemplateElementList probably takes over the module-config and department logic that LoadData used to do inline. I still need to check whether it keeps the SingleOrDefault behaviour, which throws when a module appears twice and fails with a null dereference when the module is missing. The comment saying the two loaders overlap is still true, since the new ones are probably also async void and not awaited. OnRefreshCommand, OnHistoryCommand, LoadYiJi, OnRefreshYiJiCommand and OnCancelErrCommand remain active.

Several things still need checking across the project. Every command the constructor binds must resolve to a method that is not disabled, or the build just fails somewhere else. The XML doc comment on GetCurSelectedYiJi sits above its #if false, so it ends up attached to LoadYiJi, the next active member. That gives LoadYiJi the wrong description, so I should move it inside the block. Because OnInvertSelectCommand calls OnCancelSelectAllCommand, I will disable both together. The other files in this batch mostly clean up unused usings and similar references, but one also adds constructors to MzYzCostRecViewModel and another replaces ConstMH.UserId with RenneZa.His.Common.His.his.UserIdString, and I do not need to touch them here.

A test should pin down five things. The project builds. LoadData and both refresh commands reach the program's loaders. An OnEdit callback produces the backup path keyed by hospital, user, patient and document. The filter matches "gm" against a PyCode of "GMY" and matches Name case-sensitively. The disabled handlers are no longer reachable from any bound command.